The panel method that re-measures and repaints content is named `a()`. At every call site that name says nothing about what the call does. Give it a name that describes the refresh, and update every caller across the project so that everything still builds and behaves exactly as before.

In this file of the usage window, `contenu.a()` runs in two places. One is after the window is shown, before `FitHeight` reads `HauteurVoulue`. The other is when the period filter rebuilds `montres`. The comment in the first place explains why: the wanted height is only known once the content has been laid out and drawn. Elsewhere, `a()` follows `b()` when a panel has to measure and paint again. So `a` is the base panel's refresh entry point, and its name hides that. I'm renaming it `RefreshContent` on the base class, which is probably `PanelBase`, and changing every caller in the same pass. That covers the usage form's partials, the project screen, the idea board, the overview panel, the main form, and callers in the `Dashboard` and `App.Planning` namespaces. The main form also uses it in method-group assignments like `nettoyer = historique.a`.

Some of those main-form receivers will need an explicit cast to `PanelBase` before the call. That probably means a derived type has its own member that would otherwise shadow or clash with the name. I still need to check that. I'm leaving `b()` alone for now. Behaviour must not change. There is nothing new to test beyond the build compiling and the existing layout still working: the usage window sizes itself correctly, and the filters repaint.